The audio device monitor's background worker never stops. Calling Uninitialize requests cancellation, but the polling loop ignores it and keeps running until the process exits. The worker also reads and clears the shared notification queue without taking the lock that the registry change handler holds, so a notification can be lost if it arrives at the wrong moment. I want Uninitialize to actually end the worker. I also want every registry change that arrives while the device list is being fetched or compared to trigger another pass instead of being dropped.

Right now backGroundWorker_DoWork loops on while (true), polling about every 500 ms. It checks _audioDeviceMonitorQueue.Count without a lock. When the count is above zero it fetches devices through _directxWrapper.GetDevices(), logs them, clears the queue, and then runs CompareDevice. Meanwhile RegistryChangeEventHandler takes Monitor.Enter on the same queue object and enqueues only when the queue is empty. The worker's read and clear happen outside that monitor, so the two sides are not coordinated. There is a worse case too. A notification can land after GetDevices has taken its snapshot but before Clear runs. Clear then wipes it, and that device change is never picked up. Separately, CancelAsync from Uninitialize sets CancellationPending, but the loop never reads it.

For shutdown I'll make the loop condition !_deviceMonitorBGWorker.CancellationPending, so the worker exits on its next check. For the queue, I'll take the same lock the handler uses. Inside it I'll note whether anything is pending and clear the queue right away. Then I'll release the lock and do the fetch and the comparison. Clearing before the fetch means anything enqueued during GetDevices or CompareDevice stays in the queue and forces another pass, and an extra redundant pass is harmless. Holding the lock across the whole fetch and diff would also be correct, but it would block the registry handler during slow DirectX work, so I'm keeping the locked section small. I'm not switching to a signaling primitive, because the 500 ms polling can stay as it is.

Edge cases. Cancellation is only seen at the top of an iteration, so a pass already under way finishes before the worker exits. That's acceptable, but the sleep between polls probably needs a look to see how long shutdown can take. If an exception is caught inside the loop after the clear, that pass's notification is consumed and not retried. I also need to update the comment in RegistryChangeEventHandler so it no longer says the worker reads the queue without the lock.

A test should fire a registry change while GetDevices is in progress and check that a second comparison runs. It should also check that after Uninitialize the worker completes instead of running forever.